In the Office cleanup engine's removal loop and final result builder, several local names hide what the values mean. The variable that says whether the target is still present after a step is called `removedOdt`, so its comment has to warn "despite its name". The fresh pre-step inventory is called `current0`. The clean-inventory flag is called `rest`. The step is also reassigned through a throwaway copy. This makes the privileged removal decisions easy to misread. I want the names to match their meaning and the step handling simplified, with no change to behaviour.

Right now, inside the step loop, the engine calls VerifyAsync just before each privileged vendor-engine action. It stores the result in `current0`. It stops the pass as uncertain if that inventory is incomplete or has running apps. It then looks up `current` by the step's product Id. The same `current0` inventory is used for the ClickToRun scope check on the OdtAll strategies and for the count that decides whether an Odt step has to be language-scoped. The name `current0` sits right next to `current` and says nothing about what it is: a snapshot taken before this step.

The worse name is `removedOdt`. After the step, the engine re-verifies with CancellationToken.None and computes a boolean. For OdtAll and OdtAllRefresh it is true when any ClickToRun product in ScopeIds is still installed. For other strategies it is true when the exact same identity is still present: Id, Version, ProductId and InstallLocation. That boolean gates the refreshed-ODT fallback. So it means "target still present", the opposite of what the name says, and the comment has to say "Despite its name". Someone reading the fallback condition, where `removedOdt` sits next to `after.RunningApps.Count == 0`, could easily invert the logic in a later edit. I'm renaming it to `targetStillPresent` and cutting the comment down to what the value covers for each strategy.

In the final evaluation, `rest` is verification.IsComplete && !remaining && !uncertain. It is passed as the last argument of OfficeCleanupResult. `officeRemoved` says what it means: a clean inventory. A pending restart does not affect it, and the existing comment already says so.

The `runStep` copy in the language-scoping block does nothing useful. It starts as `step`, may become `step with { LanguageScoped = true }`, and is then assigned back to `step` without conditions. Assigning `step` directly inside the if gives the same value on both paths. The later code, meaning the Strategy log entry with its "RequestedLanguage:" text and the executor call, reads `step` either way. This only works if `step` is a reassignable local rather than a foreach iteration variable. The current code already assigns to it, so that holds. I'm not changing any conditions, including the CompleteRemoval check, the Length > 0 check on Language, and the OrdinalIgnoreCase ProductId match. I'm not doing a bigger refactor, such as pulling these blocks into helpers, because the aim here is readability without behavioural risk in code that drives privileged uninstalls.

Other files get the same kind of cleanup. In the detector, `s` becomes `snapshot`. In OfficeCleanupSafety, `referenced`, which is true when nothing in the MSI list references the entry, becomes `notReferencedByMsi`, and its "Despite its name" remark goes away. Any tests that assert on OfficeCleanupResult probably use positional access or the record's own property name, not these locals, but I'll still check them.

Tests should confirm that nothing changed in behaviour. The refreshed-ODT retry must still happen only when CanRefreshOdt is set, no restart is pending, the step did not time out, the scan is complete and quiet, and the target is still present. The retry must not run once the product is gone. A ClickToRun Odt step with another same-ProductId, different-language entry must still be language-scoped and log "RequestedLanguage:" with the language. The final result must report the clean-inventory flag as true only for a complete inventory with no remaining products and no uncertainty, and pending restart must not affect it.